In the create-group dialog, a user may be unable to see or reach the mode combo box. The dialog's content can be laid out so that fields fall outside the visible area. The dialog should keep every field reachable. The group-creation test should fail if the mode field cannot be reached, so the fix stays in place.

Today CreateGroup in the tests fills the name field and sets the mode combo box's SelectedItem directly on the inner control. It then clicks create and waits for the new group to be listed. Setting a property on a control works even when that control is clipped or lies outside its parent. So the test passes whether or not a real user could ever see the mode field. The underlying cause is probably that the dialog's content panel does not reserve enough height for its content controls. I expect the content panel will get a minimum height that reaches the bottom of its lowest control.

For the test, I use the shared Reachable helper on the single ComboBoxField inside the dialog handler. I record the result in a local variable. I assert it only after the Until wait, because a failed assertion thrown inside the dialog callback would likely get lost or hang the dialog. Reachable walks up the parents until it hits a panel with AutoScroll on, and requires the control to lie fully inside each parent on the way. At the scrolling panel it checks only the width, because vertical overflow there can be scrolled to. The assertion message names the mode field so a failure is clear. The profile-edit tests get the same kind of check.